Back from a screen opened through the menu can follow a Back step that an earlier screen left. For example, after visiting the bank list from the card list, Back from favourites can land on the card list. Screens opened from the menu, or the main screen, should start with no leftover Back step.

Today `OnBackPressed` checks `BackStep` before the back stack. A screen such as the bank list (`S_FragmentBanks`) probably sets `BackStep` to the card list. Nothing clears it afterwards: the menu entries only hide `navView` and call `ChangeFragment`, and going to `FrgMain` empties the stack but not the Back step. A later screen therefore inherits it. I'll clear `BackStep` in the menu entry handler and wherever `ChangeFragment` empties the stack. I won't clear it on every `ChangeFragment`, because some screens may set it just before opening the next one; that still needs a look.

In this test, I'll extend the existing favourites flow with a trip first. Open the card list, tap `add_card` and see `S_FragmentBanks`. Back once, and `add_card` should show again, proving the bank list's Back step still works. Back again should reach `FragmentMain`. Then the existing favourites steps must behave as before, without landing on the card list.